The guided-calibration helper used by the tests takes its second measurement at the same tilt as the first, as if the phone were never turned. The tests therefore never check that calibration keeps the sensor's own lean and discards the slope of the table, which is the whole point of the flat-then-turned step.

Right now `Calibrate` tilts the phone to (0.02, 0.03, -0.9995), measures, and then measures again without moving it. Turning the phone by 180° on the same table should reverse the table's slope while the sensor's lean stays the same. With identical readings, any mix of slope and lean gives the same answer, so the premium calibration job cannot tell whether the app removes the slope. I want the helper to model a real case: a sloping table with a sensor that leans by (0.01, 0.01) g. Before the second measurement I tilt to (0, -0.01, -0.9999). The two readings then average to a lean of (0.01, 0.01) and differ by twice a table slope of (0.01, 0.02). I am only changing the simulated input here, not the calibration code.

The job's expectations have to follow. Both flat axes should now read 0.6°, because asin(0.01) is about 0.573°, and `anglePrefsx` should be about 0.573 rather than 1.72. The closing check should tilt to the bare lean of (0.01, 0.01, -0.9999), and both levels should read zero. The edge readings and axisText2 stay as they are. The comment should describe the sloping table and the 180° turn. Any other caller of `Calibrate`, such as the slot-two side-edge rule, probably needs its expectations checked against the new second tilt.